Cycling to the next output device doesn't follow the order of the devices the form lists. It walks its own sorted list of active devices, so the hotkey can jump around in a way that doesn't match the selector. It should step through the form's own device entries in their listed order and wrap around at the end.

The form also keeps its own lookup for the selected device's volume behaviour, including a fallback. It should get that from the profiles so both places agree.

The filter that picks which controls belong to a settings type is written out twice and should be kept in one place.

Right now GetNextDeviceId builds its list from Audio.GetSortedActiveDevices(), finds Audio.DefaultDeviceId in it and returns the entry after it, wrapping with a modulo. That order is independent of DeviceEntries, which is what the user sees in the selector. I want it to build the list from DeviceEntries via GetTitle() and keep the same IndexOf-plus-one wrap and the null return for an empty list. One thing I still need to check: whether what GetTitle() returns has the same form as Audio.DefaultDeviceId. If it doesn't, IndexOf gives -1 and the method always lands on the first entry. A test should pin that stepping from each entry reaches the next one, that the last wraps to the first, and that an empty list gives null.

SelectedBehaviour looks up the selected entry's ID in VolumeBehaviours. It falls back to the first value when the ID is missing or null. I'd rather hand the ID to Profiles.GetVolumeBehaviour, which probably already covers the missing and null cases, so the form stops carrying a second copy of that rule. That needs confirming, including what it returns for a null ID. The new call uses OutputDeviceSelector.SelectedItem without the null-conditional on the selector. So any caller that runs before the selector exists would now throw, and I need to look at when SelectedBehaviour is first reached.

LoadSettings and ReadSettings both filter settingControls with the same long predicate. It matches keys that are members of the type, plus the VolumeBehaviourMode names when the type is VolumeBehaviourSettings. I'll move that predicate into one private helper that returns the matching pairs, and have both loops use it. Their behaviour should stay the same. A test can check that loading and reading a VolumeBehaviourSettings still reach the mode radio controls.